In the timer script, the field that holds the TextMesh for the level label is called `textMesh1`. That name sits right next to `textMesh` and says nothing about its role. I want it renamed so readers can tell at a glance which TextMesh shows the level and which shows the timer.

The timer class has two TextMesh fields. `textMesh` comes from the component on the timer's own gameObject. `textMesh1` comes from the `leveltext` GameObject. When `PlayerPrefs.GetInt("new")` is 1, the reset branch sets `textMesh1.text` to "Level:" plus the stored level. The numeric suffix suggests a second copy of the first field, when the field is really the level label. That makes the two easy to mix up when editing the start-up code or the reset branch. I am renaming it to `levelTextMesh`, which echoes `leveltext`.

The field is private and is not serialized, so the rename should not affect anything set up in the Unity inspector. The three references are the declaration, the lookup in the start-up code, and the assignment in the "new" branch, and all three need to change together. `textMesh` I am leaving alone to keep this change small, though a matching rename could come later. Behaviour stays the same. A quick check is that when "new" is 1, the level label still reads "Level:" followed by the level number.